Three test classes that drive the desktop program's main form each carry their own copy of the same GUI helpers: starting the form on an STA thread, reading fields, clicking items, reacting to the next dialog, finding controls and answering file dialogs. The copies have drifted. In this class, an exception thrown while a test works a dialog is not caught and reported as that test's failure, and forms are cleaned up in a different order than elsewhere. All desktop tests should share one set of helpers that behave the same way, so that a fix made once applies everywhere.

This test class defines its own Gui, Field, Click, OnDialog, Find, AnswerFileDialog and Wait. Gui creates a Form1 on an STA thread, shows it, runs the body, and then closes and disposes that form before closing any other open forms. OnDialog starts a 200 ms timer that finds the first new visible modal form, or a form whose type is named DialogForm. It then runs the action on that form with BeginInvoke, with no try/catch around it. The dialog test class has a better copy: it sets s_DialogError when an action throws, closes the dialog so the modal loop ends, and rethrows the error after the thread joins. It also closes all open forms before it disposes the main form. That class's Click only handles ToolStripItem, and its AnswerFileDialog only presses "Open". This class's versions handle Button and "Save" as well. The real problem is that fixes have gone into one copy and not the others.

I am moving the helpers into one static class in the Tests namespace. Each test class will import it with a using static directive, so existing calls such as Gui(...), Click(form, "...") and OnDialog(...) compile with no edits at the call sites. I could instead use a shared base class. But the dialog tests already derive through IClassFixture, and a static import keeps each class's attributes and fixtures as they are. The shared class combines the strongest parts of each copy. It takes the error capture and close order from the dialog tests, the Button-or-ToolStripItem Click and the "Open"/"Save" matching from this file, and the object-typed Field from the third test class, so it can read fields on dialogs as well as Form1.

Edge cases matter most in dialog handling. If an action throws inside the modal loop, the dialog has to close, or ShowDialog never returns and the thread never joins. The dialog error has to be reported ahead of any later error from the body, because the body's failure is often just a result of it. Gui has to reset s_DialogError at the start of each run so an earlier failure does not leak into the next test. Changing the close order in this class means every open form is closed before the main form is disposed, which matches the other two classes.

Wait is also used here, so it has to be reachable through the shared class, or those callers need adjusting. I still need to check that. The third test class keeps its own Click with an optional dialog action and OK/Cancel flag. A method declared in that class should take precedence over the imported one, but I want to confirm that those calls still resolve to it. Usings for threading and reflection may no longer be needed here.

A test should pin down that a dialog action that throws makes the test fail with that exception instead of hanging. Existing tests that open and save files through the dialog should still pass.